The HID touch report parsers give their unmarshalled structs and output reports cryptic names, such as TouchInputReport_ in the Latitude 10 parser. Each parser names them differently, which makes the parsers hard to read and compare. Consistent, descriptive names are wanted, with no change in behaviour.

In the Latitude 10 parser, the code copies 11 bytes of RawHIDData into unmanaged memory and marshals them into a TouchInputReportLatitude10 held in a local called TouchInputReport_. It then copies bStatus, ContactId, wXData and wYData into rep. That trailing-underscore name reads almost the same as the TouchInputReport type, so it is easy to mistake the raw struct for the parsed output. The other parsers have the same problem with different names: w and f, structLaw and IR. I'm renaming the local here to rawReport, and in those parsers the raw struct becomes raw or rawReport and the output becomes report. The field copies and the marshalling stay as they are.

Because this is a rename of a local, nothing outside the method needs to change. The fields read and the values assigned to rep are identical. A test that feeds a fixed byte buffer and checks Status, ContactId, XData and YData on the result should pass unchanged.